The controller code has accumulated unclear naming and clunky idioms. Examples are a parameter called `request` that actually holds an id, and a non-generic JSON deserialize wrapped in a cast. Tidy these up so the intent reads clearly, without changing how the controllers behave.

In PartRequestController, `FindById` takes an int named `request` and passes it to `RestEndpoints.GetRequestPartNumber`. It is really a request id, so I'm renaming it `requestId`. That matches the neighbouring method, which already uses `requestId`. The renamed parameter should only affect callers that pass it by name, so I'll probably still check for named-argument usages. The request lookup below it calls the non-generic `JsonConvert.DeserializeObject` with `typeof(Dictionary<string, string>)` and then casts the result. The generic `DeserializeObject<Dictionary<string, string>>` returns the same type without the cast. The surrounding try with its `DataException` catch stays as it is.

The same cleanup applies across the other controllers. I'm fixing the `requesrId` typo and the double-underscore `__stepPath` field. Vague locals like `lf`, `old` and `passwordFull` become descriptive names, and temporaries that are only returned get inlined. `DeleteCompanyById` takes a `userId` parameter even though it holds a company id. Behaviour should be identical, so I'd expect the existing tests, if any, to pass unchanged. A test could pin down that the request lookup still yields the same dictionary for a given JSON payload.